In QRResultsProvider, the callbacks passed to GetQrItem name their lambda parameter QrInfo. That PascalCase name looks like a type or member and sits beside the QrInfo_* fields, which makes the code confusing to read. The parameter should follow the usual camelCase convention for locals, with behaviour left unchanged.

There are two calls to WebRequestController.Instance.GetQrItem: one for the scanned code and one for the selected country's word. Both pass a lambda whose parameter is named QrInfo, and its value is assigned to QrInfo_Selected_Country or QrInfo_my_Country. Because the name is capitalised, a reader can't easily tell whether QrInfo is a type, a field or the callback's own argument. It also clashes visually with the QrInfo_* fields. If a type called QrInfo exists, the parameter would shadow it inside the lambda body. I'm renaming the parameter to qrInfo in both lambdas and updating the single assignment inside each one.

The rename stays inside the lambdas, so nothing else should need to change. I'll still check the rest of each lambda body for any later use of the old name. Any missed reference would then bind to something else or fail to compile. I'm leaving the field names alone for now, because renaming them would reach further. No new test is needed beyond confirming the file compiles and a scan still fills in both fields.